ServiceClientBase carries a throwOnError option that its only caller sets to false, so the throwing branch in HandleResponse never runs. Callers always get a response whose Code matches the failing status. The dead option and its misleading documentation should go so the client's actual behaviour is plain.

Right now the constructor stores throwOnError in a field. HandleResponse checks that field after a non-success status and calls EnsureSuccessStatusCode when it is true. The single caller passes false, though. In practice a failure always falls through to building a new T with the matching Code, and the documented "throws on non-success" behaviour is never reached. I'm removing the field and the branch so the only failure path is the one that really runs.

I'm keeping the constructor parameter for now and rewriting its doc to say it is unused. That way the constructor signature, and probably the derived clients that pass it along, can stay as they are. Dropping the parameter entirely would mean touching each subclass. I still need to check whether any other subclass passes true, because that one would quietly stop throwing. A test should pin down that a non-success status returns a T whose Code matches the status rather than throwing.